Several test classes each hand-roll their own logic for killing a creature and waiting for one to spawn. The copies drift apart: some give up after a fixed number of attacks and never rest when stamina runs out, so kills can fail and tests flake. Every test should share one reliable way to fight and wait.

RosterTests has a private Fight helper. It goes to the named creature and attacks up to 20 times until the reply contains " dies.". When the attack fails with "can't attack", it waits 2 and goes back to the creature. AltarTests and SaveTests instead run a bare loop of at most 8 attacks with no stamina handling. GearTests keeps its own private WaitForCreature, which polls up to 60 seconds and filters out null characters. MenuTests polls only 40 seconds and does not null-check, so a destroyed character could probably throw.

I'm moving Fight and WaitForCreature into the Trial base class as protected members, deleting the private copies in RosterTests and GearTests, and having AltarTests, SaveTests and MenuTests call the shared versions. This way the resting and null checks apply everywhere, rather than being patched into each file. Trial's Claim helper goes away, so I need to check that nothing still uses it. MenuTests' manual claim loop switches to ClaimAll. The existing tests should still pass, and the kill in the altar and save tests should now succeed even when stamina runs out partway through.